The debug dump printed by the headless harness is too thin to be useful when diagnosing scene behaviour. It lists only public fields of MonoBehaviours on the inspected object. It leaves out the object's own transform and the built-in components, such as renderers, colliders and audio sources. Their properties never appear. Lists print no length, and materials give no hint of the texture they use. Object names with spaces cannot be requested from the command line. The dump should show the global volume and physics step, the object's pose, and every component's readable state.

Right now Show prints the time and GUI strings, then each rigidbody's position and speed. For a named object it walks Host.Components(o), keeps only MonoBehaviours, and reflects over their public instance fields. Fields declared on Behaviour or Component are skipped. Built-in Unity components carry their state in properties, not fields, and are not MonoBehaviours, so they produce nothing. The caller also passes only e[2] as the name, so a multi-word name is cut at the first token.

I'll join everything from e[2] onward with spaces to form the name. In the header I'll add AudioListener.volume and Time.fixedDeltaTime, since scripts often tweak both at runtime and they explain odd behaviour. For the inspected object I print its position, Euler rotation and lossyScale once. Then I iterate every component except Transform, because the pose line already covers it. I use GetMembers and keep fields plus properties that have no index parameters. Indexers would throw without arguments.

I also exclude UnityEngine.Object as a declaring type alongside Behaviour and Component. Otherwise name and hideFlags repeat on every line. One risk is that some property getters may throw or have side effects in this host. I'll watch for that, but I'd rather see everything first and trim later than hand-maintain a whitelist.

Describe needs to generalise too. Array becomes ICollection so List-valued properties print a count instead of a type name. A Material prints as its mainTexture, which is what usually matters in a dump. The Material arm must come before the UnityEngine.Object arm, or the more general case wins.

A check should confirm a quoted two-word name resolves, and that a component with only properties lists them. It should also show that Transform appears only in the pose line.